The infiltration trench/basin design check gives wrong results. The top-versus-bottom validation compares the pretreatment fields rather than the basin's own top and bottom. It also lets a top below the bottom through. The max allowed depth uses a stale or zero infiltration rate unless pretreatment was run first, and the outlet analysis takes the wrong bottom elevation. The design check should validate and calculate from the basin's own current inputs.

Right now the design routine validates by checking whether txtITPreTop equals txtITBottom. Those are the pretreatment fields, so the basin's own top and bottom are never compared. Because the test is only equality, a top lower than the bottom also passes. I'll compare txtTopBasin against txtBottomBasin using less-than-or-equal. That rejects both the equal case and the inverted case with the existing message, "The top should be higher than the bottom". The existing comment admits that ITInfRate is only assigned in cmdITpretreatment_Click. If the user hasn't run that, ITInfRate is zero, so ITMaxDallowed and the area denominator term come out as zero. I'll read ITInfRate from txtITInfRate right before computing ITMaxDallowed and rewrite the comment to match. I'm not adding a separate shared "load inputs" step.

When the remarks read "Design Satisfactory", the outlet handoff also pulls BEDelev from txtITBottom. It should use txtBottomBasin so the velocity head is based on the basin bottom. A non-numeric txtITInfRate now throws inside the existing try, which is probably handled there the same way as the other conversions. Tests should check that top equal to bottom and top below bottom are both rejected. They should also check that, with a rate of 0.5, storage time 36 and porosity 0.4, and without running pretreatment, the max depth shows 1.88. Finally, BEDelev should equal the basin bottom value.